Several resource tests still drive the C# resource manager directly. They preload a sound, hold and release a material, check containment, and clear a URL cache. Gameplay code calls these operations through the Lua-facing `LuaResourcesManager` interface, so the tests never cover that path. The tests should make these calls through the Lua interface, passing a name and numeric type id, and keep checking the resulting state on the C# tables. That way a broken binding or a wrong type mapping gets caught.

Right now `HoldsPreloadsAndContainActOnTheLoadedTable` builds `ResHandle`s with `H(...)` and calls `Res.ContainRes`, `Res.PreloadRes`, `Res.AddResHold` and `Res.RemoveResHold` directly. The URL test calls `Res.ClearCache(url)` the same way. None of that touches the Lua layer. I want each action routed through `LuaResourcesManager` using the existing `Do` and `LuaTrue` helpers. The sound and material are passed by name plus the numeric type ids 2007 and 2004, which I take to match `EResType.Sound` and `EResType.GameMaterial`. The assertions stay on the C# side (`Res.Loaded[clip].Ref`, `Res.ResHolds[mat]`, `IsFileExists(url)`), so the test still checks the real tables and not just what Lua reports.

I keep the handles `clip` and `mat` because the C# assertions index dictionaries with them. That means the Lua name and type must resolve to an equal handle, which is exactly the mapping I want this test to pin down. The wait on `ContainRes` moves into the `RunUntil` predicate as a Lua query. Both hold calls go in one `Do` string, so the ref count of 2 and the `Loaded` ref of 1 still hold. The two removals should drop the hold entry completely and take the loaded ref back to 0. For `ClearCache`, I build the URL into a single-quoted Lua string. I should make sure the test URL has no quote or backslash, which would break the chunk.